When a budget workbook is imported, a cell in the budget area that holds nothing passes the numeric check as though it held a number. Now that rows and cells are located by their reference, blank positions can reach this check. They should be rejected with the usual "non numerico" error naming the cell.

ReadBudget tests each cell text against the pattern ^\d*(?<decimals>\.\d*)?$. Every part of that pattern is optional, so an empty string matches, and the existing comment already says so. Until now a blank probably rarely reached this check, because rows and cells were picked by position. Once the readers look rows and cells up by their reference, a position with no cell comes back as null. GetValue then returns its valueForNull, which is probably an empty string here. That blank would pass the check and be treated as a valid number.

I could tighten the pattern so it needs at least one digit. But then "." or "5." would need a fresh look, and the group of decimals is used later. It is simpler and clearer to keep the pattern and reject t == String.Empty beside !m.Success, so the same exception text reports the row and column. I'll update the comment to say that blanks are rejected. A test should check that a blank or missing cell inside Budget gives "Contenuto della cella (r,c) non numerico". It should also check that sheets with omitted rows or cells elsewhere still load.